In `SetSkinColor` in `GameController`, the random local that picks the skin sprite set for the arms, head, neck and knees is named `feetNumber`. The local that picks the hair sprite is named `skinNumber`. Neither name matches what it does, and the comment has to explain that "feetNumber" really means skin. This makes the skin/hair pairing rule hard to read and easy to break when someone edits it. The variables should be named for what they control. The comment should read naturally. The look of generated players should stay exactly the same.

Right now `SetSkinColor` draws two random values, each `Random.Range(0, 2) + 1`, so each is 1 or 2. The first, `feetNumber`, builds the sprite names for ArmBack, ArmFront, Head, Neck, KneeBack and KneeFront, such as "Arm" + n + "Back" and "Head" + n. The second, `skinNumber`, is overwritten with 2 whenever `feetNumber` is 2. It is then used only to pick "Hair" + n for the Hair child under Head. So the variable called feet really holds the skin set, and the one called skin really holds the hair. Nothing in the method touches feet at all. The leading comment admits this by saying `feetNumber` selects the skin set.

The cause is plain misnaming, not a logic fault. I want to fix it by renaming, not by reworking the method. The skin value becomes `skinNumber` and the hair value becomes `hairNumber`. The comment then says `skinNumber` selects the skin sprite set, and the override reads "if skinNumber is 2, hairNumber is 2". That matches the existing comment that skin set 2 always takes hair 2. I could instead fold the rule into the hair draw itself, for example by drawing hair only when the skin is 1. That would change how many times `Random` is called, and it would shift any seeded random sequence the rest of the game depends on. Renaming keeps the draws as they are.

Order matters here. The first `Random.Range` call must still produce the skin value and the second the hair value. If I swapped which line declares which name, the same seed would give different players. So I keep the skin draw first and the hair draw second, matching how the old values were used. Every sprite lookup stays the same except for which identifier it reads.

The edge cases carry over unchanged. The values are only ever 1 or 2, and skin 2 forces hair 2 while skin 1 can have either hair. The lookup still relies on `System.Array.IndexOf(spriteNames, ...)`. A name missing from the loaded player sprites gives -1, and indexing `playerSprites` with it throws, as the existing comment warns. I am not adding a guard, because that would be a behavior change outside the scope of a rename. These are locals inside one private method, so no other code should need edits. The rename also frees the name `skinNumber` from meaning hair, so anyone searching the file for it will now land on the skin logic.

A test should pin down behavior rather than names. With skin fixed at 2, the Hair renderer must always get the "Hair2" sprite, and the Arm, Head, Neck and Knee renderers must get their "2" variants. With skin 1, either hair sprite should be reachable. Given a fixed `Random` seed, the sprites assigned to a generated player should be identical before and after the rename.